Closing the rating window while a rating calculation is still running cancels the calculation but does not wait for it. The window then writes the rating back while the background work may still be running, so the saved result can be incomplete or inconsistent. Closing should wait for the calculation to stop, then save and close normally.

Today Window_Closing calls CancelIfPossible and goes straight on to read the RatingWindowDataContext and write the rating back. The Task.Run running CalculateRating is only asked to stop, so the write-back can overlap a calculation that is still touching the data. My fix is to treat a non-null _cancellationTokenSource as "a calculation is in flight": set e.Cancel, remember that a close was requested, and return. The close is retried once the await in the calculation handler finishes. I'll mirror the fix already applied to the den window, but I won't call Close directly after the await. The rest of the handler still has to report the cancellation and, probably, dispose the source and set it to null. Queueing Close with Dispatcher.BeginInvoke lets that cleanup finish first, so the second Closing sees no source and takes the normal save path.

Edge cases: a repeated close click while waiting just cancels again and re-sets the flag, which is harmless. The path where the await throws needs a check, because the queued close would not be reached there. A test should close during a long calculation and verify three things: the window stays open until the task ends, then closes on its own, and the rating is written exactly once. Closing with no calculation running must behave as before.